The UI tests in QuabeLio.Tests spell out the same three steps every time an alert pops up: wait for it, assert its message, then answer it. The sequence is copied all over, and a stray `alerta` variable gets reused from one step to the next. I want each expected alert to take one readable line that still checks the exact message and gives the answer. That makes the test flows shorter and easier to follow.

In this file, each alert is handled with the same pattern. The code calls telefone.EsperarAlerta() and keeps the result in a local `alerta`. It then runs Assert.Equal against alerta.Mensagem and calls alerta.Responder(false). For example, "Digite o testemunho." and "Testemunho enviado." are handled this way in the testimony flow. In the save flow, "Ocorrência salva com sucesso!" is followed by the photo prompt. Other test files repeat the same steps, sometimes with Responder(true) or with a variable answer such as `outra`.

I'll add an extension method ResponderAlerta(this Telefone, string mensagem, bool aceitar = false) next to TocarOk in the shared helpers. It waits for the alert, asserts the exact message, and responds. Because the default is false, most calls only need the message, and the update prompt and "Deseja enviar outra foto?" can pass true or a variable. I'm keeping the assertion inside the helper rather than returning the alert, because the exact message check is the point of each step. Behaviour should not change: the same waits happen in the same order with the same answers. In the save flow, the two alerts must still be answered in sequence, and two consecutive calls do that. Every call site in the other test files gets the same replacement. In one photo test file, the repeated login-and-take-photo setup also moves into a shared helper. No new test is needed beyond the existing ones still passing with identical messages.